The leaderboards screen uses misleading names. The field holding the currently selected leaderboard, along with related parameters, is called "difficulty" even though its type is a leaderboard enum and it selects which leaderboard to read and title. The page size is stored in a cryptically named field. This makes the paging and leaderboard-switching logic harder to follow and invites mistakes when someone extends the screen. The names should say what the values are: the selected leaderboard and the page size. Behaviour must stay exactly the same.

Right now the screen keeps the selected leaderboard in a field typed Valbezo.ELeaderboardsBFF but named _difficulty. setTitle takes it as diff, ChangeLeaderboard takes it as newDifficulty, and updateDatas casts it to uint as the leaderboard id for UserGameCenter.Instance.ReadLeaderboard. The page size lives in iSize, set to 20. It is used to work out the rank label, (nextPageToLoad - 1) * iSize + i + 1, to work out the one-based start index passed to ReadLeaderboard, and as the count argument. The XML comment above the paging fields mentions iSize by name. The code works. The trouble is the names. "Difficulty" is probably left over from when leaderboards were split by difficulty, and it no longer matches the enum type or how the value is used. "iSize" reads like Hungarian notation and does not say what it sizes.

My plan is a pure rename inside this class. _difficulty becomes _leaderboard, iSize becomes pageSize, and the diff and newDifficulty parameters both become leaderboard. I also update the summary comment so it refers to pageSize and does not go stale. I considered adding a separate accessor or a constant for the page size, but that would change the shape of the class for no gain. A rename keeps the field mutable and private, exactly as it is now. Both fields are private, so nothing outside this class should reference them. setTitle and ChangeLeaderboard keep their names and signature types, so callers passing the enum are unaffected by the parameter rename. C# callers that use named arguments would break on the parameter rename, so I will search the project to be sure.

The one edge case to watch is Unity serialization. _difficulty has no access modifier, so it is private by default and has no [SerializeField]. Renaming it therefore does not drop any inspector value. iSize is explicitly private, so the same applies. Inside setTitle the parameter now shares a name stem with the field, but the field keeps its underscore prefix, so the assignment _leaderboard = leaderboard is unambiguous. Every arithmetic expression must keep its exact form: the rank offset, the + 1 start index, and the casts to uint.

Nothing else has to change. A test, or a manual check, should confirm that switching leaderboards still reads the same leaderboard id and shows the same localized title key. It should also confirm that page 2 starts at rank 21 and requests start index 21 with count 20, which proves the paging arithmetic is untouched.